The title screen's rotating sunburst background builds each wedge's second edge from an unexplained literal angle. Nobody reading it can tell why that value was picked or how it relates to the wedge spacing. Make the width's meaning clear without changing how the background looks.

In TitleScreen's drawing code, each wedge starts at angle a, which steps by Mathf.Tau / 32 per index i and drifts with _t. The second point p2 is placed at a + 0.09817477f, and both points sit at radius 1800 from c. That literal is π/32, half the Tau / 32 step. So each wedge covers half its slot and leaves an equal gap, which is what makes the alternating stripes. Written as a bare float, that link is lost, and changing the count in the step would quietly break the even split.

I'll write the offset as Mathf.Pi / 32, which matches how the step is already written. A named constant or a shared wedge-count variable would also work. But the literal appears only in this one spot, so the inline expression is the smallest clear fix. The value is the same within float precision, so the output shouldn't change visibly.